In the LandeLin copies form, when the source is GrFormat, the "Účel akce" column shows the item name rather than the purpose of the action. Users printing GrFormat labels need to see each row's actual purpose in that column, not a repeat of the name that is already hidden elsewhere.

Today the designer binds colUcelAkce, whose Name is "ucelAkce", to the "Nazev" property. The SetupColumns comment even says this is deliberate, so that in GrFormat mode the name appears under the "Účel akce" header. The result is that the purpose column never shows the real purpose. The fix is to bind the column's DataPropertyName to "ucelAkce" and update the comment to match. I prefer that over copying values into Nazev or filling the cell by hand, because the report data should carry its own ucelAkce field. Whether every GrFormat data source actually supplies that column still needs a look. A missing column would probably leave the cells empty.

For GrFormat, the existing test only checks visibility, using plain Labels(). I'll extend it to add a ucelAkce column to the table and set the first row to "Výprodej". The test then checks both the visibility pattern and that the first grid row's ucelAkce cell holds that value, not the name.